When a resource is converted from the core model, its specific activity and that activity's resource type are lost if the target object has no SpecificActivity yet. The source's activity should be carried over whenever the source has one, so conversions of fresh objects don't silently drop data.

Right now ConvertFromCoreModel copies SameAsType unconditionally, then guards the activity copy with a null check on this.SpecificActivity rather than on the source. A freshly constructed target probably has no SpecificActivity, so both SpecificActivity and SpecificActivityResourceType are skipped even when coreModelObject carries an activity. The reverse case is also wrong: a target that already has an activity would call ConvertFromCoreModel with a null source activity, which likely fails inside NodeIdentity.

I'll switch the condition to coreModelObject.SpecificActivity and create a new NodeIdentity on the target when it is missing, reusing an existing one otherwise. When the source activity is null, both target fields stay as they are, which I'll keep and note in the comment. Tests should cover: a fresh target picking up the activity and resource type, an existing target being updated in place, and a null source activity leaving the target untouched.